The test suite writes its scratch files in the temp folder under opaque prefixes such as "j810-". Nobody can tell which project left them, and they may collide with other tools' files. The temp files should carry a recognisable name that says they belong to the TALTEREX tests.

In this file, WriteAScanFile builds a fake A-scan at Path.GetTempPath() under "j810-view.AScan". The depth B-scan check points Common.SaveAScanData_Loaded at a deliberately missing "j810-none.AScan" so the rainbow note shows. The prefix means nothing to anyone reading the temp folder. Sibling test files use the same sort of short codes ("j67-", "j11-", "j12-", "j1213-"). I'll switch every one of them to a "TALTEREX.Tests-" prefix at the same time, so leftovers are easy to find and clean up.

The names here only need to stay distinct and non-colliding. "TALTEREX.Tests-view.AScan" and "TALTEREX.Tests-none.AScan" keep the view/none split. The "none" path must still not exist for the note to show. I'd check that no other test creates a file with that name. No new assertions are needed: the existing B-scan and view tests should pass unchanged under the new paths.